The sync-log action filter assumes the argument named "filter" is always a KeywordFilter and casts it. An action taking a different filter type under that name (such as a paging filter) would throw there. Logging should work for any job filter, still recording the organisation and parameter.

Today the action filter loops over the action arguments, and for the one keyed "filter" it casts the value to KeywordFilter. It then reads OrgId to set ORG_ID and chooses the log database from it, and it takes SYNC_PARAM from the same value. KeywordFilter is now just an empty subclass of BaseFilter, and BasePageFilter also derives from BaseFilter. So a page filter passed as "filter" would fail the cast with an invalid cast exception. Everything the filter reads, OrgId and Parameter1, lives on BaseFilter, so casting to BaseFilter covers every filter type without changing the values read.

I prefer this over an "as"/type check that silently skips other types, because every filter type is meant to carry these fields. A null OrgId still leaves ORG_ID unset and sends the log to the default database. The Api and EF usings become unused and can go. A test should show that one call writes exactly one sync log with the org, path and parameter. It should also show that an org routed by its file path head lands in the routed database.